The audio device service hard-codes 16-bit depth and mono channel count when it sets up the playback buffer and the output test tone, while the sample rate already comes from the shared engine settings. If the engine's audio format changes, these paths silently fall out of step. Playback and the test tone should follow the engine's configured format.

At the moment the BufferedWaveProvider for playback is built with EngineConstants.SampleRate but with the literals 16 and 1 for bit depth and channel count. The SignalGenerator for the output test also passes a literal 1 as its channel count. So only the sample rate is centralised. If the engine produces stereo or a different bit depth, the playback buffer would mislabel the bytes it is handed, and the test tone would not reflect the real engine format. I want EngineConstants to hold BitsPerSample and Channels next to SampleRate, and both call sites to use them, rather than duplicating literals or deriving them from the input device's WaveFormat. The converter already adapts the input format, so the engine format is the right reference.

The test tone still goes through SampleToWaveProvider16, which always emits 16-bit output. The tone therefore uses only the channel constant, not the bit depth. That is fine while BitsPerSample stays 16, but it needs a look if that value ever changes. Other places that hard-code 16 or mono, probably the converter and the engine itself, should be checked and switched to the same constants. A test should assert that the playback buffer's WaveFormat matches the sample rate, bits and channels in EngineConstants.